The Game scene can only play maps whose enemies are Target, Starfish, Deep One or Roc, because those are the only enemy prefabs it builds. A map with any other enemy, or with a part the engine spawns (a beholder's eye or tear, the balloon top, a dragon link), has no visual to show it. Every enemy a map or the engine can put on the field should get a working prefab. A part should show its owner's name and card in the enemy bar, so that any level can be played and tested end to end.

Today BuildAnimation takes only the GameUi. It builds four enemy prefabs by hand (Target, Starfish, DeepOne, Roc) and hands them to the enemy controller's `_enemyPrefabs`. The Enemy<T> helper takes the death particles as an argument. It finds the enemy's info card by matching `Enemies/{id}` against Cards.Enemies. Nothing else gets a prefab, so a map that uses a crab, gargoyle, dragon or beholder has no visual for it. The card list is being widened to the other sixteen enemies a player meets, so the info side is there. The prefabs are what is missing.

I want one prefab per enemy TileId after Empty up to BeholderTear, plus BallonerTop. The enemy controller probably type-checks certain visuals, so those get their own classes. StarfishVisual, DeepOneVisual, RocVisual, GargoyleVisual, PinheadVisual, BeholderVisual, BeholderEyeVisual, BeholderTearVisual, BalloonerVisual, CrabVisual (both crabs) and DragonVisual (drop and link) each get their animator hashes, eyes, wings, drop points, rock or laser prefabs set. A test map will show whether the values are right. Listing the other enemies by hand would go stale, so I take whatever is left from the TileId enum, minus those already made. Each remaining one becomes a plain BaseEnemyVisual, or an UpDownEnemyVisual if the tileset gives it a non-empty MoveVy. That way an enemy that moves vertically plays its `<id>_Up` and `<id>_Down` states without me naming it.

That check needs the tileset, so BuildAnimation has to take the StaticData. Right now the game scene loads the tilesets only later, to set the game manager's `_staticData`. I move the load above the animation build and pass the same object to both. While there, I set any null MoveVx on the tiles, the balloon top and the beholder eye to an empty array. Unity's serializer never leaves an array field null, so the runtime data matches what the asset would hold. BallonerTop is not one of the Tiles entries, so I skip the MoveVy lookup for it. The lookup indexes Tiles by id minus one, which assumes the tileset is ordered by id. That is worth a look if the tileset ever changes.

Parts have no card of their own. Enemy<T> maps the part to its owner before the card lookup: BallonerTop to Balloner, BeholderEye and BeholderTear to Beholder, DragonLink to DragonDrop. Without this, the First call would throw for those ids. I also move the death particles into Enemy<T> as a switch on the id (Target and Roc keep theirs, everything else gets none). With a dozen call sites, that beats threading a parameter through. The dragon's steam is a one-shot effect built the same way as the one-shot controller's prefabs, so I pull that setup (sprite named after the object, AnimateOneShot, Animator, OneShotClip) into one helper both can use.

The crab's rock drops either below it or to its side, alternating, so it gets two drop locations. The side offset is -1 for Crab1 and +1 for Crab2. The beholder and its eye each get an eye sprite named `<TileId>Eye`. The gargoyle gets hidden left and right wing children for landing, alongside the existing wing prefabs on the controller. The class summary should no longer say the prefabs cover just the four shipped enemies.

A test should load a map with every enemy and action and list the spawned enemies by name in spawn order, including the engine-made eyes and balloon top. It should click a beholder eye in the enemy bar and see the Beholder's name and card open, and play through with no errors. It should check the observable results: which enemies drop rocks, the loss, the mine laid, and which enemies remain. The codex test also needs updating for the twenty card entries.